When the taskbar is docked at the top or on the left, maximising the main window makes it taller or wider than the free screen space, so it runs past the screen edge. The maximised window should fit the work area whatever the taskbar's position.

The constructor caps the window using `SystemParameters.WorkArea.BottomRight`. `WorkArea` is a rectangle, and its bottom-right corner is its offset plus its size. With the taskbar at the bottom or right, the offset is zero, so the corner happens to equal the work area's height and width. That is why the existing comment's example (a 1920x1080 screen with a 40-pixel bottom taskbar, giving 1040 and 1920) works. With the taskbar at the top or left, though, the offset is the taskbar's thickness. The corner coordinate then equals the full screen dimension, and the limit comes out too large by that thickness.

What `MaxHeight` and `MaxWidth` need is the size of the free area, not a coordinate, so I'll use `WorkArea.Height` and `WorkArea.Width` directly. Subtracting `Top` or `Left` from the corner would reach the same numbers less clearly. I'll reword the comment to speak of height and width; the example figures stay valid.

Two limits remain. The values are read once at construction, and `WorkArea` probably describes only the primary monitor, so multi-monitor setups and later taskbar moves still need a look. A test should dock the taskbar at the top and at the left, then check that the maximised window matches the work area's size.